The internal hooks that every IFC entity overrides, and that helper code uses to wire up inverse links, have single-letter names: a, b, c and d, several of them overloaded. A call like definition.a("DefinesType") gives no hint whether it reads, writes or checks something, and comments have to explain what a(int) or b(String) means. This makes the inverse-link and parameter plumbing hard to follow, review and change safely. Each of these members should have a name that says what it does. Behaviour and signatures must stay exactly the same.

Each entity class, such as the bounded surface here, overrides a set of internal sealed members. a(ArrayList) takes the parameter list. a() clears back-links, clone bookkeeping and listeners. a(String, Object) and a(String) store and read an inverse attribute by name. b(String) reports whether a name is a known inverse. b() and c() return the explicit attribute type names and classes. a(int) sets the step line number. d() and b(ArrayList) read and store the clone list. Helper code such as linkDefinesType calls these through a cast to InternalAccessClass. Because of the overloading, a reader has to look at the argument types to know which operation is meant.

The problem is readability, not behaviour. I will give each member a name that states its role: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. The names follow the get/set/has style already used by the public getters and by getStepLine, so they fit in. The other option would be to keep the short names and add more comments. Several comments already do that, referring to "a(int)" or "b(String)", and they are the main sign that the names don't carry their meaning. Renaming removes the need for that.

This only works if it is done everywhere at the same moment. These are overrides, so the abstract or virtual declarations they override, probably in InternalAccessClass or its base, have to be renamed with them. Otherwise "sealed override" no longer compiles. Every entity class across the schema versions needs the same renames, and so does every helper that casts to InternalAccessClass and calls these members, like linkDefinesType. Comments that mention the old names also need updating, such as the note on stepLineNumber and the one about hasInverse("DefinesType"). I will search the project for remaining calls to the short names through that cast so I don't miss any.

The overloads need care. a() and a(int) both exist, and so do b() and b(String), and two a overloads take String. A plain text replace could easily map the wrong one. I will match on parameter lists, not names. The base-class declarations should be renamed first, so the compiler points out any override that was missed or mapped wrongly. Reflection or string-based lookups of these method names would not be caught that way, and that still needs a look.

The method bodies and their semantics stay as they are. setInverseValue in this class accepts only "LayerAssignments" and "StyledByItem", matched case-sensitively, and throws for anything else, including null. getInverseValue returns the stored field itself, not a copy. hasInverse returns false for unknown names, where the getter and setter throw. getStepParameters may return null before a list is set or after reset. setStepParameters keeps the caller's list reference as it is. The IKVM signature and line-number attributes stay on the same members.

For tests, a successful build across all entity classes is the first check, since any missed rename breaks compilation. Behavioural tests should confirm nothing changed. hasInverse should be true for the known names and false for unknown ones. getInverseValue and setInverseValue should throw for unknown names. reset should leave inverse getters returning null. setStepLineNumber should be reflected in getStepLine and toString. linkDefinesType should still create the DefinesType set on first use and add the type to it.